The operate-application sub-request does not yet follow the reworked request layer. It still casts the module error id to int when it raises errors. It also asks for its execution devices with DeviceTargetType.NotConsider, but it should ask for every device chosen for the request. The other request-layer classes are moving to passing ModuleErrId directly, so this class needs to match them to stay consistent and to report the intended device set.

Right now the constructor and CreateTargetAndCommand both catch exceptions, trace them, and throw SrvcGeneralException with (int)ModuleErrId.RequestProcessor and the matching ApiCode.SubRequestOperateApplication entry. The sub-request base in the same layer now passes ModuleErrId.RequestProcessor without the cast, so I'll do the same here. I'm assuming the exception types take the enum, which is probably true, but I should check their constructors before relying on it. The message, the inner exception and the ApiCode values stay as they are.

The device query is a real change in behaviour. GetExecutionDevices is currently called with DeviceTargetType.NotConsider, and I'll change that to DeviceTargetType.All. I need to look at what GetExecutionDevices does with each value to be sure All covers both the directly chosen devices and the ones picked up through groups. The existing comment says one device ID can appear more than once in the combined list, and I'm leaving the loop's handling of that alone. A test should check that an id coming from both a direct pick and a group is still handled the way it was. It should also check that raised errors carry ModuleErrId.RequestProcessor with the right ApiCode.